The purchase statistics report reads its lookup values with the data-source selector `wfEnumDataSources.eDatabaseOnly`. These lookups are the supplier group tree for a chosen supplier group and the `SingleQuantities` general property. Sibling reporting classes use other selectors for the same lookups (`wfActualData`, `wcDataSourceDatabaseTables`, `Client`, `wfcDataStd`). All of them should read these values from the same standard data source, so that purchase and sales statistics agree on where they read.

Right now this class calls `DataMethods.gsGetDBValue` for `SupplierGroupTree` in `tdSupplierGroups`. It also calls `DataMethods.glGetDBValue` for `PropertyValue` in `tdGeneralProperties` twice, once in `mbQuantity` and once in `mnQuantityStyle`. All three calls pass `wfEnumDataSources.eDatabaseOnly`. The reporting classes around it read the same tables and properties but pass different enum members, so there is no agreed way to name the data source. I am switching every one of these calls to `wfEnumDataSources.wfDataSourceData`. The other purchase-stat and sales-stat classes, including the `glGetDBCount` on `tdPeriods`, are being aligned to that same member. Renaming or aliasing the old members is the other route, but it would leave each call site still saying something different, so I'd rather fix the call sites.

I should confirm that `wfDataSourceData` resolves to the same underlying source as `eDatabaseOnly` did here. If it does not, the supplier-group subtree filter could come back empty and drop to the else branch. The `SingleQuantities` check could also flip, which changes `mbQuantity` and whether `mnQuantityStyle` returns `eplDecimalPlaces` or 0. The query logic, clauses and fallbacks stay the same. A test should seed `tdSupplierGroups` and `tdGeneralProperties` with `SingleQuantities` set to 0 and then to non-zero. It should then check three things: the `SupplierGroupTree LIKE` subquery is built, `mbQuantity` returns false and then true, and `mnQuantityStyle` returns `eplDecimalPlaces` and then 0. Any remaining uses of the old enum members elsewhere in the project probably need the same pass.